In the table-selection handler, the order form fetched from `siparisEkranlari` is held in a local named `tem`. The name says nothing about what it holds, and the block is hard to read. It should get a descriptive name, and behaviour must stay exactly the same.

The block parses `masa` into `masaNo`, then takes the `FrmSiparisEkrani` stored in `siparisEkranlari` at that index. It sets the form's `masaNo` and `garson`, resets `garson` to "_default", refills `cmbGarson` from `garsonlar`, and finally shows the form and brings it to front. All of that goes through a local called `tem`, which is probably short for "temp" and reads like a throwaway. I want to rename it to `siparisEkrani`, which matches the form's type and the collection it comes from.

This is a pure rename inside one scope, so the cast, the field assignments and the order of the calls all stay the same. The `siparisEkrani` name is singular and distinct from `siparisEkranlari`, so it does not shadow anything. I should still check that no other local or member in this method already has that name. There is nothing new for a test to check beyond the code still compiling. The same table should still open its order form with the chosen waiter.